The garage in the player program cannot upgrade the current car. The garage menu's upgrade button is left unwired, so pressing it does nothing, and there is no upgrades screen to open. A player should be able to open the upgrades from the garage, pick a part category from tabs, see the part's grade and the price of the next grade, and buy it with common money. Buying should raise the car's rating, and the bank should open when money runs short. This matters because career progress and the upgrade offer depend on parts being bought.

Today the garage scene builds "UIRoot" with the ScreenController already attached, then sets its startScreen to "GarageMenu", and only after that adds the info desk. GarageMenu wires carsButton to CarListScreen and shopButton to ShopMenu. The prefab switch has no "UpgradeScreen" case, so nothing can build that screen. The upgrade screen needs its selector tabs, grade and price labels and buy button in place before it can work, and the player program gives it none of them.

There is also an ordering problem. The controller probably starts first and pushes "GarageMenu" before the info desk exists to listen, so the desk misses the first screen. The garage tests check the desk's state on entry, for example that backButton is inactive. So I create the root bare, add the info desk, and only then add the ScreenController with its startScreen. That keeps the desk's start ahead of the screens'.

For the upgrade screen I add the UpgradeScreen component and call Engine.FillPlaceholders so that upgradeCategorySelector, the labels and buyButton exist. Then I build one UIToggle tab per value of UpgradeData2.UpgradeCategory, named after the category, and record each in the selector's toggles and categories. I derive the tabs from the enum rather than listing them by hand, so they always match the categories the screen indexes. The first tab starts active and all tabs share one toggle group. I'm using group 2, which probably keeps them apart from other toggles in the scene, but that still needs a check. Tabs and the buy button get BoxColliders so clicks reach them, just as the shop's buttons do. GarageMenu's upgradeButton pushes "UpgradeScreen". The screen's category getter clamps a negative selection to the first tab.

Other pieces change alongside this. The lure now ends once the car has its parts instead of on purchase. That matters here, because parts bought on this screen can meet the lure's list and should stop it. The screen also disables buying at the Race grade.

Tests should pin down several things. The upgrade button should open UpgradeScreen. Switching tabs should show each category's grade. A purchase should spend the price, raise the grade and, after the rating delay, the rating, and persist to the saved profile. Buying without enough money should open the bank. A part at the top grade should leave the button disabled. Buying the lure's parts should make it stop running. The info desk should already be correct when the garage first shows.